This component listens to the canvas full-names setting and to the PelbeRen connection status, but that listening is not tied to the component's life in a document. After the component is deleted, or its document is closed, it can still receive these events and react to them, for example by raising errors or asking for redraws. It should only listen while it sits in a live document, and start again when the document is reopened or the deletion is undone. Separately, files whose saved state class has been renamed or moved should load with the default state without relying on an exception.

The component already unsubscribes FullNamesChanged from CentralSettings.CanvasFullNamesChanged and OnConnectionChangedEvent from PelbeRenManager.Instance.ConnectionChangedEvent in an existing method near the top of the class. I still need to check where the matching subscription happens and when that teardown actually runs. Document lifetime is what matters here. A deleted component, or one in a closed document, stays reachable through the static CentralSettings event and the singleton manager's event. A disconnect would then add errors and trigger redraws on objects nobody can see.

I'll put attach and detach in a pair of private helpers. AttachEvents calls DetachEvents first, so repeated calls never stack a handler twice, and removing a handler that isn't attached is harmless in C#. I'll hook them into AddedToDocument and RemovedFromDocument, calling base first on add and last on remove. That covers deletion and undo/redo, since undo adds the object back. DocumentContextChanged also covers a document closing and reopening. I only act on Close and Open there and leave other contexts alone. While doing this I noticed that another component's AddedToDocument override doesn't call base.AddedToDocument. That needs fixing too, because skipping it would break the same pattern there.

In Read, the state is rebuilt with Type.GetType on the stored name. When the class has been renamed or moved, Type.GetType returns null. Activator.CreateInstance then throws, and according to the comment the exception is swallowed, so loading falls back to the default state. I'd rather check for null and break out of the case, so the fallback is explicit and doesn't depend on catching an exception. Tests should check that a handler fires once after adding, not at all after removal or close, and once again after reopening. A file with an unknown state type name should load with the default state.